Several typed DataSets in the ProcessoClinicoBService legacy layer are declared only as bare DataSet subclasses. Code that refers to their nested table types, such as the session-group tables of DSGestaoSessoes, the billing-plan tables of DSPlanosFaturacaoUtente, the nursing-requisition tables of DSPrescricoesEnfermagemUtentes and the independence-assessment table, has no such types to bind to. Those nested tables need to exist as DataTable types so that dependent code can name them and treat them as tables. The same gap affects matching DataSets in the Utentes, Facturacao and Agenda service layers.

In this file each DataSet of the ProcessoClinicoBService namespace is a one-line empty partial class deriving from System.Data.DataSet. DSAvaliacoesIndependenciaUtentes, DSGestaoSessoes, DSPlanosFaturacaoUtente and DSPrescricoesEnfermagemUtentes have no nested members declared here. Any reference to something like DSGestaoSessoes.DT_CLI_SESSOES_GRUPOS_ACTIVIDADESDataTable, or a table type of DSPrescricoesEnfermagemUtentes, can probably only resolve if some other partial part declares it. I still need to check exactly which nested names are referenced across the project, and whether any are declared elsewhere already.

The lightest fix that fits the file's existing style is to declare each missing nested table inside the outer class, on the same line, as a public partial class deriving from System.Data.DataTable. Because the nested classes are partial, any companion file can still add columns, constructors and row types to them. Stating the DataTable base here means every consumer sees these types as tables, whichever part supplies the body. I could instead write full typed tables here, with column fields, a constructor, row classes and Tables registration, the way the new ActovalraLiosService companion files do for DSActovalraLiosUtente and DSActosEDefinicoes. That belongs in a separate per-DataSet file, though, and only where a service actually fills or reads columns. This stub file should only give the types their names and base class.

There is one constraint to respect. C# requires every partial declaration that names a base class to name the same one. If another part of, say, DT_FACT_PLANOS_FACTURACAO_UTENTESDataTable names a different base, or a generic typed-table base, the build will break. So I need to check any existing parts before settling on System.Data.DataTable. The names must also match the referenced spellings exactly, including DT_TratamentosImpressaoRequisicaoEnfermagemDataTable with its mixed casing, or the compiler will treat them as separate types. The nested classes are public, and because the outer classes are already public, consumers in other namespaces can reach them.

The same gap appears in other service namespaces, so I am making matching additions there too. DSDetalhesUtentes needs DTMedicosUtentesDataTable. DS_ObterFacturaEDetalhes needs FACT_FACTURASDataTable. DSGruposActividades needs its three ORG/CLI group-activity tables. I am keeping each of these one-line as well, so the stub files stay uniform.

For testing, the first check is that the solution builds. Beyond that, a small reflection test should confirm that each of the nested types resolves by its full name, that it is assignable to System.Data.DataTable, and that it is public. That test will catch a later rename, while a conflicting base class introduced in another partial part would already break the build.